After "delete mobile data" wipes the app, the diagnostic root items store and the photo upload queue stay closed. When the user signs in again and a site is downloaded, its scope cannot be stored and its photo cannot be queued. Both stores should be usable again after the wipe.

The wipe closes each store with ResetAndClose, deletes every folder and file under NativePath(""), re-initializes the stores on the empty file system, and clears settings last. Two stores are closed but never re-initialized: rootItemsService and photoQueueItemService. The existing comments even note the gap. Anything that runs after the wipe and touches them, such as InsertAsSite for a site's scope or a photo Upload, hits a closed store. The fix is to initialize both alongside the others, before settingsService.ClearAll, so every closed store has a matching Initialize. Those two comments then no longer hold and should go.

A test should wipe, sign in again, insert a site device, and call roots.InsertAsSite. It should then check that GetByDiagnosticId returns a single item with ManageAll set. It should also queue a site photo with the network forced off, so the photo stays queued, and assert that AnyQueueItemForSite reports the upload. The environment variable needs to be restored afterwards.